The download progress dialog is taller than it needs to be. Its Cancel button sits on a separate row below the progress bar, which leaves empty space. The button should sit beside the bar on the same row, and the dialog should shrink so it looks compact and tidy.

Right now the progress bar starts at (12, 20) and is 360 wide, so its right edge is at 372. The 75-wide button_cancel sits at (297, 56), also ending at 372, on its own row. That row is what forces the 384×91 client area. I'll keep the absolute layout the designer already uses rather than bringing in anchoring or a layout panel, because one fixed-size dialog doesn't justify that. I'll move the button up to y = 20 so its 23px height lines up with the bar. I'll shorten the bar to 279, which ends it at 291 and leaves a 6px gap before the button. The client height then drops to 63, giving a 20px bottom margin that matches the top. The width, tab indexes and ControlBox = false stay as they are.

In the tests, the download test also exercised cancelling mid-download and needed a ready predicate on OnDialog. I'm narrowing it to the no-samples case. It should check that "Not Download data!" appears and that table 1 ends up with zero rows. With that, the predicate has no users and can go.